Several test classes each carry their own copy of the same helper that polls a condition for background work and asserts it, and one test hand-rolls the loop with a shorter wait. Polling for off-thread work should behave the same everywhere and live in one shared place.

This statistics test class has a private static WaitFor that checks the condition up to 101 times, sleeping 100 ms between checks, then asserts it. AndroidShellTests has an identical copy. The billing test writes the loop inline twice: once with 100 iterations and a separate Assert.Single afterwards, once with only 50 iterations followed by Assert.Equal. That leaves inconsistent timeouts and duplicated code. Since every test already calls GameFixture, I'll move a single public WaitFor there, document it as waiting up to ten seconds for work off the test's thread, and delete the local copies.

Here the two waits on service.Statistics.ContainsKey(1) simply call GameFixture.WaitFor, so their behaviour stays the same. The billing dialog wait gets the longer timeout and now asserts through the condition, not Assert.Equal. Separately, the packs test reuses ProgressTests.Cubes, which therefore becomes internal. The existing assertions already cover the helper.